The food diagnostics command names its plateau values `given`. That name says nothing about what the number means. It appears in the per-slot readout of eaten foods, in the carried-food listing and in the helper that formats the result. Elsewhere the mod calls this value a plateau, and the printed text says "plateau" too. Anyone maintaining this code has to translate `given` in their head each time. Please rename these variables and the parameter so the code says what the value is. The command's behaviour and output text must stay exactly as they are.

In this diagnostics file, `given` holds whatever `CookPlateau.Stored` or `CookPlateau.TryRead` returns for a food. It then feeds the full-value test `given > 0f && life >= 1f - given`, the "plateau"/"no plateau" text, and the nullable parameter of `Details`. The comments beside it already talk about "plateau", as in "a food counts as full while its remaining life is at least 1 - plateau", so the code and its explanation use different words for the same thing. I want the name to match the concept, the comments and the printed output.

This is a pure rename within each scope. One local is in the eaten-food loop, one local is in the carried-food loop, and the third is the `Details` parameter. None of them leaves its method, so no callers elsewhere are affected. In the `Details` parameter I keep the `float?` type and the null check exactly as they are. The ternary `recorded ? plateau : (float?)null` also keeps its meaning. I could have used `out var` for the TryRead call in the carried-food loop, but not `out _`, because the value is read afterwards, so it needs a real name. The separate `float plateau;` declaration stays as it is. The comparisons must stay character-for-character the same apart from the name: `> 0f`, `>= 1f - plateau`, and `Mathf.Clamp01` on life.

This goes along with similar naming tidy-ups in other files. There, a loop variable becomes `grant`, settings locals become `maxRolls` and `percent`, and unused `out` locals become discards. I should check that no other local in these methods is already called `plateau`. The compiler would catch that, but it is worth a glance. There is no behaviour to test, so a check only needs to confirm that the command output is unchanged. The full-value marker should still appear for a food whose remaining life is at least 1 - plateau, the percent text should still appear for a food with a plateau, and the "no plateau" message should still appear when `TryRead` fails.